Clicking the point-calculation button for point 1 does not open the point dialog. Even when a point is picked, the dialog shows Save instead of Choose, and the chosen temperature and humidity never reach the form's calculation. The button should open the dialog in choose mode, and the picked values should update the results as if typed.

`AbakCmdCalcolaValori_Punto_Click` has no Handles clause. Unless it is wired some other way, which I still need to check, clicking `CmdCalcolaPunto1` never reaches it. Declaring `Handles CmdCalcolaPunto1.Click` is the simplest fix, because the `Select Case` on `sender.name` already expects that button. `FrmCalcoliValoriPunto` is used as a shared default instance, so its `CmdSalva` visibility carries over from whoever opened it last. I hide it explicitly here so the dialog shows Scegli, as it does when FrmMiscela opens it. I set it on every open rather than trusting the previous state.

The values are copied only after the user picks a point. Setting `.Text` programmatically probably does not trigger the calculation. The handlers likely react only to the box being edited or to focus changes. So I focus `TxtTemperatura1` before writing the temperature and `TxtUR1` before writing the humidity, which mimics typing. This is less invasive than calling the calculation routines directly and duplicating their logic. I should check that `TxtUR1` with focus still reaches the calculation, and that the textbox cases sharing this branch behave the same. A test should click the button, pick a point, and check that both boxes are filled, the derived values update, and the dialog offers Scegli.